On machines with more than one memory module, the per-module details come out wrong. Each entry gets the same type, capacity, maximum frequency, manufacturer and date, apparently copied from the first stick, instead of its own values. Users comparing or identifying their DIMMs are misled. Separately, the editable tRFC timing allows a maximum of 512, but the field only holds values up to 511 (as the code's own comment says). Choosing the top value could overflow the field and write a bad setting. Each module should report its own data, and the tRFC range should stop at the real field limit.

In the loop that builds the per-module info objects, every call to NativeMemoryApi.GBFunc1 for type (2), capacity (3), max frequency (4), manufacturer (5) and date (8) passes a literal 0 as the second argument. The loop index i is available, and the argument is probably the module slot index. So every module added to pCollection gets slot 0's strings, which matches the duplicated-details symptom. The fix is to pass i in all five calls. I have to change every one of them, because missing a single call would leave one field still pinned to the first module. The temp1/temp2 clearing before each call stays as it is. I should still confirm that the loop bound matches the count GBFunc1 expects, so that i never points past the last populated slot.

For tRFC, the current value comes from UpdateMRC on the word at ptr+664 using RFTP_TRFC_OFFSET and RFTP_TRFC_MASK. The comment says the field is 9 bits, so 511 is the most it can hold. The range entry allows up to 512, which cannot be represented: writing it would probably wrap to 0 or spill into the next field once it is masked or shifted. Lowering MaximumValue to 511 fixes this at the source. Clamping at write time would only hide the mismatch. BaseValue 50, Increment 1 and Precision 1 stay unchanged. It is worth checking whether other timing ranges nearby have the same off-by-one against their masks.

Tests should check that, with two differently populated modules, the collection entries differ and each matches its own slot. They should also check that the tRFC range's maximum equals the mask's all-ones value, 511, and that writing 511 reads back as 511.